In the algorithm compilation tests, the two tests for duplicate output names on a trading system and for source that fails to compile store their compilation result in a variable called `res`. That abbreviation is harder to read than it needs to be and probably does not match how results are named elsewhere in the suite. Rename the local to a descriptive name in both tests so they read clearly and consistently. The change is cosmetic only. Every assertion, the input source strings and the test behaviour must stay exactly as they are.

The test `TradingSystemWithTwoOutputsOfOneNameFailsAnalysis` compiles a `Twin` trading system that has two outputs both named "Signal". It passes the result to `_analyzer.AnalyzeTradingSystems`, then asserts that `IsSuccess` is false and that `Output` contains the "equal name Signal" error. `SourceThatDoesNotCompileReportsErrorWithLine` compiles a broken class directly through `new Compiler().Compile(...)`. It checks for failure, a null `CompiledAssembly`, a non-warning error on line 3, and that the last output line ends with "Build failed". Both tests hold the compilation result in `res`. The short name reads poorly next to the property accesses that follow it. The tests are fine in every other respect.

I will rename `res` to `results` in both methods. Other tests in this class probably already use a fuller name, but I still need to check that. The name fits well because the object carries `Errors` and `Output` collections. I am keeping this to a pure rename. I will not reorganise the inline source strings or pull out helpers, because that would turn a readability tweak into a behavioural review. In the first test the continuation lines of the concatenated source string sit under the opening of the string. The longer variable name pushes that opening to the right, so I will re-indent those continuation lines to keep them aligned. The string contents stay the same.

Each method must rename every use: the declaration, in the first test the argument passed to `AnalyzeTradingSystems` (both `results` and `results.CompiledAssembly`), and every assertion. A missed use would simply fail to compile, so the build catches it. No other files need to change. No new test is needed, because the existing assertions already fix the expected behaviour and should pass unchanged once the rename is done.